The store-page command on the user welcome screen stops compiling because the bare name `Device` no longer resolves to Xamarin.Forms' `Device`. The project must build again, and the command must still open the Play Store on Android, the App Store on iOS, and do nothing elsewhere.

The command switches on `Device.RuntimePlatform` and compares against `Device.Android` and `Device.iOS` to choose which store URI to pass to `runtimePlatform.OpenUriAsync`. The file sits in the namespace `callerio.biOnyx.Mobile.Views.UserWelcome`, and a namespace `callerio.biOnyx.Device` exists. C# checks enclosing namespaces before using directives, so an unqualified `Device` here probably binds to that namespace rather than the Xamarin.Forms class, and the code no longer compiles. The migration views are hit by a similar clash, where `SetOnboardingMode` needs an explicit alias to the `CommandsData` type.

I could add a file-level alias for `Device`, but the namespace `callerio.biOnyx.Device` would still be found first through the enclosing namespaces, so the alias would not fix the name. Writing `Xamarin.Forms.Device` at the three use sites is explicit and contained. Nothing about behaviour should change. The build itself is the main check. A test, if feasible, should confirm that Android and iOS each open their own store URI and that other platforms open nothing.